In the screen-object converter, the code that converts a polygon's bounds uses local variables named `polylinex_*`, and the code that converts a text object's bounds uses variables named `polyline_*`. Neither name matches the object being handled, which makes these blocks look like copy-paste leftovers from the polyline converters. That is confusing when reading or debugging position conversion. The variable names in both blocks should match the object type they handle. Behaviour must not change: the computed top, left, bottom and right, including the text box's extra 4-unit margin, stay exactly as they are.

In the polygon branch, the code parses `polygon.top`, `height`, `left` and `width` with `int.TryParse` into locals named `polylinex_top`, `polylinex_height` and so on. It then fills `ObjectsList.Position` with top, left, top plus height for bottom, and left plus width for right. The text branch does the same with `text.top` and the other fields, but its locals are `polyline_*`, and it adds 4 to bottom and right, as the existing comment explains. The arithmetic is correct. The names just describe the wrong object, probably because these blocks were cloned from the polyline handlers.

The fix is a pure rename: `polygon_*` in the polygon block and `text_*` in the text block, following the `<object>_<field>` pattern the names already use. I could pull the parse-and-compute logic into a shared helper, since this pattern clearly repeats across object types. But the text case has the +4 adjustment, and the other branches may differ in ways I would need to check one by one. That is a bigger change with more risk than this cleanup calls for. Renaming keeps every expression exactly as it is.

These locals are declared inside each branch's block, so the new names only need to avoid clashing with other locals in the same method scope. C# rejects a local that shadows one in an enclosing scope. The compiler will catch any conflict, but I should still check that `polygon_top` and `text_top` aren't already declared in an enclosing block of that method. Nothing outside the method refers to these locals, so no other files need to change. The failure behaviour of `TryParse` does not change either: an unparsable string still leaves the value at 0.

A test should pin the numbers in both branches. For a polygon with left 10 and width 100, right should be 110. For a text object with the same left and width, right should be 114, matching the comment's example, and bottom should follow the same rule. One more case is worth covering: a non-numeric field should still fall back to 0 in the computed position.